The settings class cannot be pointed at a new settings file. If I give it a path that does not exist yet, it ignores both my folder and my file name and uses CopyJoe.xml in a fallback folder. Setting an attribute on every job fails as soon as one job does not have that attribute yet. Reading the settings file a second time in the same session throws, because the settings keys are already there. I want a new file created where I say, group attribute updates that work on any job, and settings that can be reread.

The path helper only does any work when no file exists at the given path. Inside that branch it checks again that the path is non-empty and that the file exists. That check can never be true there, so the code always falls through to the fallback folder. The name it takes from the path is a local that is never used, and the result is always hardcoded as CopyJoe.xml in that folder. A caller who asks for a specific new file gets a different file, which is probably still CopyJoe.xml from earlier runs. I will drop the impossible existence test and split on whether a path was given at all. A declared default of CopyJoe.xml is overridden by the file name of the given path, and the folder is taken from that path. The fallback folder stays only for an empty path. I take the full name with its extension rather than the name without extension, so the result is exactly the file the caller asked for.

The existing code between those parts makes sure the folder exists. It appears to return an empty string when that fails, and it should now create the caller's folder. I still need to check how it behaves when the given path has no directory part, where the folder comes back empty. A path that already exists is returned unchanged, as before. The matching helper in the other class has the same hardcoded name, and it gets a similar fix so that it keeps the name of an existing file.

The group setter writes through the node's attribute collection. For a job without that attribute the lookup returns null, and the assignment throws. Casting each job node to an element and calling SetAttribute updates the attribute where it exists and adds it where it does not. That is what a group update should do for files written before the attribute existed.

ReadSettingsFromXML calls Add for seven keys, so the second load on the same instance throws a duplicate-key error. I could clear the dictionary first, but that would also drop keys the file does not provide. Assigning through the indexer instead replaces these seven values and leaves every other entry alone. I will update the comment at the caller to say so.

Tests should cover several cases. A missing path must come back in its own, now created, folder under its own file name. An empty path must still give CopyJoe.xml in the fallback folder. Setting a group attribute must add it to a job that lacked it. Loading the same file twice must not throw, and the second load must return the file's current values.